Two pieces the save and start jobs depend on give wrong answers. Asking the game data for the records of one schema also returns records of any other schema whose name begins the same way. For example, "Monster" picks up the "MonsterModel" records. The big-number type SInt also goes wrong in several ways. Adding or subtracting a small plain number to a ranked value such as "50B" gives the wrong result. Division swaps dividend and divisor whenever the divisor has the higher rank. Strings with four or more integer digits are misread. Floats past seven digits are misread. Parsing breaks on comma-decimal languages such as German. Each of these should give the correct value, and tests should hold them in place.

In the reflection helper, a schema's items are found by matching field values that start with GRH_I and the schema name joined by "_". Nothing marks where the schema name ends, so "I_Monster" also matches "I_MonsterModel_…". If I append an empty element to the join, the prefix ends in an underscore and the match stops at the name's boundary. I could compare the parsed schema part exactly instead, but the trailing separator is the smallest fix. The test asks for "Monster" and expects only I_Monster_Player. It also expects 17 "MonsterModel" records, so both the narrowing and the wider name are checked.

SInt has several separate faults. The parse pattern takes at most three integer digits, so "5000" comes out as 500; it needs to accept any run of digits. Convert.ToDouble uses the current culture, so under de-DE "1.5" is read wrongly; I will parse with the invariant culture. The float-plus-rank constructor calls value.ToString(), which gives "1,5" under German and "1E+10" for 1e10f. Neither string fits the pattern. A fixed "0.######" invariant format avoids both. In addition, the lower-ranked operand is scaled only when y.rank > 0, so a rank-0 operand is never brought to the other's rank. The test should be exprank > 0. Division picks the higher-ranked operand as dividend, which turns 1000 / 50B into 50M. I will keep a as dividend and b as divisor. When the dividend's rank is lower, I scale it down to the divisor's rank so that the result comes out as 0.

The tests need to check the sum in both orders, and the difference, against 50,003,000,000 and 49,997,000,000. They should check both division orders, the "5000" string, and 1e10f. Finally, under de-DE they should check both the float-with-rank path and the string path. The test must restore the previous culture afterwards so that other tests are not affected.